Paying and printing a receipt (ZahlenDrucken) can fail partway, for example on a malformed price or table discount, yet the caller is not told it failed. It should return false, leave no receipt in TBL_BON, and keep the open TBL_TEMP items as they were.

In the payment path, the try block runs the writes and tracks success in a flag w. On failure, the code issues compensating update commands through commandUpdate, in the normal path and in the catch. Neither path then leaves the method with a failure result, so control probably falls through to the later code and reports success. The undo runs, but the client is told everything went fine. I will return false when w is false and at the end of the catch. I will not rethrow, because callers already work with a bool result and an exception would cross the service boundary. The same pattern appears in a second block further down, which also gets the false-on-!w exit. That block's catch still needs a look.

The test should cover two kinds of failure. One is a line with the price "3,5", and the other is a table with KundenRabatt "2,5". Both should make ZahlenDrucken return false. Afterwards, GET_TBL_TEMP("all","1") should still list terminals 101 and 102, each with bon 5, and TBL_BON should have no rows. That shows the undo worked and that neither attempt left a partial receipt.

Separately, the new-customer path reads the highest oKID with GetInt32 and fails when the table is empty and the value is DBNull. I will treat DBNull as 0. I will also change the customer test so it creates K1 through the service instead of inserting it by raw SQL.